After a load that hits errors, a later load with no errors still behaves as if errors happened, so importing it brings up a question that should not be there. A clean load must import directly, with no prompt, whatever the earlier loads did.

The load routine resets TablaTemporal and then calls CargarEstructuraTabla and CargarDatos, but it never clears ErrorAlCargar. Once a load sets that flag, it probably stays true across later loads on the same form. Import then still sees the old error state and asks the user a question, even though the current load is clean. The fix is to set ErrorAlCargar to false at the start of each load, next to where TablaTemporal is recreated. That way the flag only ever describes the current load. Resetting it inside the import step instead would be wrong, because import reads the flag and the flag belongs to loading.

For the test, I extend the existing scenario, which already loaded a good file and a bad one and checked where each ended up. I then drop a single valid file, load again and import. Only "OK" is answered, and the test asserts that the only message is the summary with one imported and zero errors. If an unexpected question appears, the test's UI helper probably ends up in its catch branch. That branch needs to close the form as well, so the test fails cleanly instead of hanging on an open dialog.